In the log-line parser, two parsing routines keep the bracketed client field in a local variable named `SSS`. The name says nothing about what the variable holds, so anyone reading or changing the code has to work out its meaning from how it is used. The variable should get a name that describes its content, the client portion of the line. Parsing behaviour and the values stored on the entry must not change.

Both routines find a bracketed segment in the line and cut it out with `Substring`, trimming '[', ']' and spaces. The second routine also truncates at the first ':' when there is one. From that segment they take the text after the first space as the IP address in `ipaddr`, use it for the country lookup, and store the whole segment in `referrer`. All of this happens through a local called `SSS`. Its meaning is unclear, and it hides the fact that the segment is the client part of the log line. I'll rename it to `client` in both routines.

The rename is purely local. `SSS` is declared with `var` inside each `if` block, so nothing outside those blocks refers to it, and no other files are involved. I'm keeping `cl`, `desc` and the other locals as they are, and I'm not touching the substring arithmetic or the colon truncation. Those could be tidied too, but mixing logic changes into a naming cleanup would make review harder. The edge cases stay exactly as they are: no space in the segment, and a colon at position 0, which is not truncated because the check is `dots2 > 0`. A test for either routine should confirm that, for a sample line, `ipaddr`, `request` and `referrer` come out identical before and after the rename. A case with a colon in the second routine's client segment is worth including.